On the Standard Pump Curve, a centrifugal pump's pump window still offers Startup and Trip inertial transients while reverse flow through the pump is possible. LBL_wInertDisableInfo already says these need a Combined Check Valve with Close Velocity >= 0. The choices should follow that rule, so users cannot build a case the curve model cannot handle. Four-quadrant data should keep them available.

Today, the routine that works out ConfigAllowsBackpressure only uses that flag for backpressure and image handling. The inertial choices are never tied to it, so Trip and Startup stay enabled whatever the check valve says. The four-quadrant setup resizes its frame, shows FRM_DiagGraph and, in EXE mode, moves a Variable selection to Fixed. Four-quadrant data covers reverse flow, so it should switch the inertial models on explicitly there. Otherwise, a pump moved off the curve model would keep them disabled. In the backpressure routine, for centrifugal pumps only, I enable the inertial models when backpressure is not allowed. I reuse the flag that routine already computes instead of deriving the condition again.

PAT and PD have their own rules and stay out of this. The Close Velocity handler and the hydro-model change also need the same call for the curve model, so that ticking the valve or switching models updates the choices at once. The Startup enabling code must also require Trip to be enabled. Otherwise, a fixed-speed refresh would turn Startup back on. Tests should pin down that a curve pump without the valve has both choices disabled and that ticking it enables them. Existing tests that pick Trip or Startup must tick the valve first.